The enemy plan rewrite only checks "max assigned" caps against one member of a group at a time. So a multi-member group, such as a group of three Mites, can still be drawn when adding the whole group pushes the total, or that type's count, past its cap. This happens in both the weighted replacement draw and the loop that fills to a "min assigned" target. Whole groups should respect both the global and the per-type caps, so configured limits really hold.

Today both places that pick groups filter them with `x.Names.Any(n => R("enemy", n, "allow") != 0 && Room(counts, n))`. `Room` wraps `GroupAllowed` for a one-member array, so it asks whether a single name fits. A group passes if any one of its members is allowed and has room. A Mite x3 group therefore passes as long as there is room for one more Mite, even if three more would break the cap. In the fill loop the check runs against `assigned` and `assigned.Values.Sum()`. In the redraw it runs against `used`.

The fix is to ask the caps about the group as a whole. I call `GroupAllowed(x.Names, counts, total)` directly: with `used` and `total` in the redraw, and with `assigned` and its sum in the fill loop. That helper already takes a list of names, and the comment on `Room` says it is the test EnemyPlan makes for a one-member group. So checking the full member list is what it was built for. My reading is that it also covers each member's allow setting, but that still needs a look to confirm. Once both call sites use it, `Room` has no callers and goes away. The second clause in the fill-loop filter, along with the `needed` and min-assigned logic, stays as it is.

A test should use a seed whose native plan contains a multi-member group. Seed 3 (Gnasher, Mite x3, Shade) works. With a global "max assigned" of 4 and Gnasher's spawn weight at 0, the plan should end at one group and three enemies. With a per-type Mite cap and minimum both set to 4, the target should fall short at 3 / 4, with exactly three Mites.